A reference that is meant to point at one specific extension-line jog handle of a dimension matches every jog handle of that dimension. It can also fail to match the right presentation when the moniker is an equal but distinct object. Matching should select exactly the intended handle, so that resolution finds the correct one.

Today the matching method checks only that dimensionExtensionLineJogHandle.Parent.Parent.Moniker is the same as this.dimensionPresentationMoniker. The comparison uses ==, so for a reference type it is probably an identity check. The stored index and isStart are never consulted. The existing comment admits this, saying any jog handle of the presentation matches. As a result, the start and end handles, and handles at different indices, cannot be told apart. A moniker that is logically equal but is a separate instance, for example one rebuilt after reload, would not match at all.

I will compare the moniker with Equals, called on the stored moniker, and also require that Index equals this.index and IsStart equals this.isStart. I should check that the moniker type overrides Equals in a meaningful way. The earlier type check that returns false still guards the null and wrong-type cases. Tests should show that a handle with the wrong index or wrong isStart is rejected, and that an equal but distinct moniker is accepted.